The message severity used by the IFC import code is still spelled in all-caps, as in `Messages.Type.ERROR`, in every generated entity parser across the Ifc2x3, Ifc4 and Ifc4x3Add2 namespaces. The message type now names its members in PascalCase, so all of these call sites have to switch to the `Error` spelling. That keeps the parsers building and consistent with the rest of the API. Parse-failure behaviour and message text stay as they are.

In this parser, IfcIrregularTimeSeriesValue, a failure to parse TimeStamp or ListValues clears `accept`, calls `Messages.Handle` with `Messages.Type.ERROR` and a text naming the entity, its id and the raw string, and then falls back to a null entry. TimeStamp gets `IfcId.Null` and ListValues gets the shared `ImportIO.EmptyIfcIdCollection`. The only thing that has to change is the enum member name, which becomes `Messages.Type.Error`. I am not keeping an alias for the old `ERROR` name. One spelling is easier to follow, and every call site is being touched anyway.

The same edit goes into many other entity files, including IfcGeometricSet, IfcUnitAssignment, IfcCsgSolid and IfcTimeSeriesValue. One of them uses the fully qualified `Obtevia.Messages.Type.Error` form. I still need to search the project for any remaining `Type.ERROR` references, and probably also for other all-caps members such as a warning level, in case they were renamed at the same time. Behaviour stays the same: the flag, the fallback entries and the message strings are untouched. A test should feed a bad ListValues string and check that an Error-severity message with the same text is raised, that the flag comes back false, and that the collection is empty rather than null.